Installing a scanner through the scanners collection leaves that collection broken: afterwards its Count and both scanner lookups fail instead of answering. After an install they should keep working and report the newly installed scanners, so callers can use what they just set up.

Right now InstallScanner runs the wizard with ScannerWizard("Intuit", 0) on mProPlusEngine.Scanners and then sets mProPlusEngine to null. Count and both lookups dereference that field, so every call after an install fails until something assigns an engine again. Dropping the field is presumably meant to force a refresh so the new scanners show up, but nothing rebuilds it. I'll call ResetEngine() after the wizard instead, so the field again holds an engine and Count and the lookups see the installed scanners. Keeping the null and lazily rebuilding inside each accessor would spread the same check over three members, so rebuilding once at the single point of change seems cleaner.

The comment there has to describe the new behaviour. For coverage I'll extend the existing scanner test, after the failed AcquireImage check. It takes IOCRScanners from OCRProEngine.Instance.SDKEngine.Scanners, which needs a using for the OCRSDKAccess namespace. It calls InstallScanner and asserts that Count is 2. That number probably depends on what the wizard installs in the test setup, and it still needs a check there. The test shows that Count no longer fails after an install and that it reports the scanners just installed.